The two update dialogs, the "fresh TORTERIX is ready" announcement and the "TORTERIX updates" window, keep their state and event handlers in private classes nested at the bottom of the main window's code file. The class and handler names are vague. "Later", "Closing", "Closed", "Show" and "Close" do not say what they do or which event they answer. The status window's Close button also skips its session entirely. I want these dialogs handled by clearly named dialog types with intent-revealing handler names, and this file reduced to building the UI. What users see and how the dialogs behave must stay exactly the same.

Today each dialog-building method in this file creates a session object and fills in its controls. The announcement uses `UpdateAnnouncementSession` and the updates window uses `UpdateWindowSession`. Each method then wires buttons and events to the session's methods. Both session classes sit as private nested classes at the end of this file, next to unrelated verification-courier code. Their handler names are generic. `Later` also clashes in meaning with `UpdateAnnouncements.Later`, which it calls through `Defer`. `Closing` and `Closed` read like the events rather than the handlers. `Show` does not say that it applies a status. The updates window also owns a `Close` method that nothing uses, because the Close button is bound straight to `dialog.Close`.

The plan is to have this file point at two dialog types, `UpdatePromptDialog` and `UpdateStatusDialog`, defined elsewhere, and to delete the nested classes here. The wiring changes to the new names. On the announcement, `Later` becomes `DeferAndClose` and `InstallNow` becomes `StartInstall`. The status subscription goes to `OnUpdateStatusChanged`, and the window events go to `OnDialogClosing` and `OnDialogClosed`. On the status window, `Restart` becomes `StartRestartInstall`, `CheckNow` becomes `CheckForUpdates`, `StatusChanged` becomes `OnStatusChanged`, `Show` becomes `ApplyStatus` and `Closed` becomes `OnDialogClosed`. The back-reference `owner` becomes `Host`. The Close button now routes through `session.CloseDialog`, so closing goes through the dialog type like every other action. That call should still just close the window.

I could simply rename the nested classes in place, but that leaves handler logic mixed into a file that should only lay out controls. Moving the logic out is the cleaner split. Either way, the dialog types still need MainWindow's private members: `settings`, `store`, `updates`, `lifetime`, `quiescing`, `updateAnnouncement`, `announcedUpdates`, `InstallUpdate` and `Info`. I still need to confirm that the new types can reach all of these where they live. They probably stay inside the MainWindow partial type.

The behaviour has to carry over unchanged, and several details in the current code are easy to lose:
- **Deferral once:** deferral is recorded at most once, guarded by `deferred`, even though both the Later button and the closing handler defer.
- **Install guard:** the `installing` flag stops a second install from a repeated click. On failure it is cleared and both buttons are re-enabled.
- **Re-download condition:** a download happens again only when `ReadyFile` is null or the available version differs from the announced one.
- **Stale status posts:** posted status updates are ignored once `updateAnnouncement` no longer equals this dialog.
- **Detail text:** outside an install, only the "downloading" and "verifying" stages overwrite the detail text.
- **Closing during install:** closing is cancelled while installing unless `quiescing` is set, and such a close never counts as a deferral.
- **On close:** the Closed handler unsubscribes from `Changed`, clears `updateAnnouncement` and removes the version from `announcedUpdates`.
- **Status window states:** the check button is disabled during "checking", "downloading" and "verifying", and the restart button is visible only at "ready".

Nothing else in this file should change. The dialog sizes, texts and layout stay as they are, and so does the `updateAnnouncement` re-activation at the top. Any other references to the old nested class names elsewhere in the project need a search, so nothing still depends on the removed types.

Tests should pin down the following:
- Pressing Later records exactly one deferral even though the closing handler runs afterwards.
- Closing during an install is refused unless the app is quiescing.
- After the announcement closes, a status change no longer touches it, and its version can be announced again.
- A failed install re-enables both buttons and shows the error text.
- The status window shows the restart button only at "ready" and disables checking during the busy stages.
- The Close button actually closes the status window and its closed handler unsubscribes.